The generated DataBuilder serializer fails to compile when the game's data code is built against protobuf-net as a separately referenced library, for example from a test project. Without a build, nobody can check that saved game tables survive a write and read-back with every field intact.

DataBuilder subclasses ProtoBuf.Meta.TypeModel and declares its Serialize and Deserialize overrides as protected internal. C# allows an override to keep protected internal only when the base class sits in the same assembly. When TypeModel lives in another assembly, the override has to be plain protected, or the compiler rejects the access change. The protobuf-net build this project now references is probably its own assembly rather than source compiled in alongside the game, so both overrides need to become protected. Their bodies, which switch on key and dispatch to the typed Write and Read methods, stay as they are. One risk: if some build still compiles protobuf-net source into the same assembly, plain protected breaks there instead. That setup still needs a look.

A test should drive DataBuilder through the public Serialize(stream, obj) and Deserialize(stream, null, type) entry points. It should write a populated Data.Root and read it back. The read-back object should equal the original field by field, including nested levels, special blocks and the byte arrays in solution. Appending a field number the schema does not know should be skipped quietly rather than failing the read.